When the calibration data read from the device shows a non-OK status for GREY, LEVEL or METRIC2D, the verifier currently reports it as "needs recalibration". That hides the difference between an outdated calibration and a calibration the device itself marks as bad. The wanted outcome is that these entries show as invalid, so the operator gets an accurate picture.

The calibration parsing reads each node's STATUS attribute with Int32.Parse and compares it to (int)MLVCalibrateStates.Ok. Any other value sets MLVgreyStatus, MLVlevelStatus or MLVdimentionStatus to MLVCalibrateStates.Recalibrate. "Recalibrate" probably fits the date-based path, where a calibration has simply aged out. Here the device itself says the calibration is not OK, so MLVCalibrateStates.Invalid is the right state. I am changing only the state assigned in these three STATUS branches. The comparison against Ok stays, and so do the empty catch blocks that leave the status unchanged when the attribute is missing or cannot be parsed.

I still need to check that whatever shows these status fields handles Invalid, with its own text or colour, so it does not fall through to a default. A test should give a calibration document whose GREY, LEVEL and METRIC2D STATUS is not Ok and check that each status comes out Invalid. It should also check that an Ok status leaves the field untouched.